The phone/tablet screen-diagonal calculation, used both for the interstitial start request and for the game ad units, carries a redundant explicit float cast that makes it harder to read. It should read cleanly and still classify devices exactly as it does now.

Both request paths compute the screen diagonal in inches. They square and add the integer `Screen.width` and `Screen.height`, cast that integer sum to float, take `Mathf.Sqrt`, and divide by `Screen.dpi`. A result below 7 picks the phone ad units. The cast sits outside the integer arithmetic, so it only converts the finished int sum to float. `Mathf.Sqrt` takes a float, and the int argument converts implicitly anyway. The cast adds noise and does nothing, so I'm dropping it in both places and keeping the two copies identical.

The result doesn't change. The multiplication and addition stay in int arithmetic either way, so the int-to-float rounding and any overflow behave exactly as before. Overflow would need absurd resolutions anyway. A dpi of 0 still yields infinity and takes the tablet branch, as the comment says. I'm not moving the arithmetic into float, because that would be a behaviour change beyond this cleanup. A test should check that the 1080x1920 at 440 dpi example still gives about 5.0 and is treated as a phone, that a dpi of 0 takes the tablet branch, and that both methods agree.